A site user's web folder (the ROOT/<user> virtual directory over inetpub\wwwroot\<user>) is visited as the site's own anonymous account, so every user's pages run under one shared identity. Each user should get their own anonymous account, made when the user is added and removed with the user, while the site's account stays. Separately, deleting a site leaves its subdomains' IIS sites and its anonymous account behind, so an administrator has to remove subdomains by hand first. Deleting a site should take its subdomains and its anonymous account with it.

Today the user's back end imports the site's AnonymousUserName property and copies it into both the user's config and the hashtable it sends to the server. ProvisionW3SVCUser then creates the user's folder, names inetpub, relinks the user's wwwroot in their home and creates the IIsWebVirtualDir, setting only Path. The virtual directory never gets an anonymous user of its own, so it serves as whatever the site uses. The existing test checks only Path, the accessread toggle on suspend and resume, and that the folder key goes when the user is deleted.

I want the user's visitor to be a separate account named W#<user id>, matching the W#<site id> form the site's account already has. The user component should stop importing the site's property and set config.AnonymousUserName from m_user.UserID, generate a password for that one provisioning, and pass both in the hashtable. On the server, ProvisionW3SVCUser creates the account, gives it read on the folder and the user full control, writes a default page, and sets Path, AnonymousUserName and AnonymousUserPass together on the virtual directory. Reusing the site account with tighter permissions would not separate users, and an account per user follows the pattern the site already uses.

Deleting the user has to remove that account, and only that one. I probably need to look at DestroyW3SVCUser, since its hashtable now carries the user's own AnonymousUserName instead of the site's. It must delete the named account without touching the site's W# account, which other users and the site still depend on. A user added again under the same name gets a fresh id, and so a fresh account.

The subdomain test currently deletes the subdomain before deleting the site. Its comment says the site's deletion leaves the subdomain because DestroyW3SVC stops after the site's own IIS site and swallows the error. That behaviour in DestroyW3SVC still needs a look. Site deletion should carry on to remove each subdomain's IIS site and the site's anonymous account, rather than quietly ending partway.

In the user test, I read the AnonymousUserName off the ROOT/us-ann key and look it up under /accounts/user in the accounts store. I build the site's account name as W# plus the site's OUID from GetSiteInfo, and assert the two differ and that the user's account exists. After suspend and resume still flip accessread to false and back to true, deleting the user should remove both the folder key and the user's account while leaving the site's account in place.

In the subdomain test, I drop the manual DeleteSubDomain call. Before DeleteSite I assert the site's W# account exists. Afterwards I assert that no metabase key bears the subdomain's name and that the account is gone. The refusal past the limit, with its page error and the missing shop.sd.w3svc.test server, stays as it is. I'll also update the comments above both tests to describe the user's own visitor account and the site's deletion removing its subdomains.